The gender dropdown in the create/edit person dialog lists whatever gender rows are in the database. The user can then save a gender the bulk import validator rejects. The dialog should offer only the codes the import accepts, 1 Femenino and 2 Masculino, so both paths agree.

Right now CmbGenders is filled with a LINQ query over Context.TMTN_GENDERS. It keeps non-deleted rows ordered by GEN_ID and binds GEN_ID and GEN_NAME. The list therefore depends on what is in that table, while the import path in the wizard probably checks only the codes 1 and 2. The two ways of creating a person can disagree. I'd rather pin the dialog to the same two codes than try to make the validator follow the table. The city dropdown already binds with "Value"/"Display", so I'll build a fixed list of DropDownListItem with (1, "Femenino") and (2, "Masculino") and switch ValueMember and DisplayMember to match. A comment will tie the list to the validator.

Edge case: an existing person whose PER_GENDER_ID is neither 1 nor 2 will find no matching item when edited. How the combo shows that needs a look. Any code that reads SelectedValue as a GEN_ID-typed value should also be checked against DropDownListItem's Value type. A test should open the dialog and assert exactly those two items, with values 1 and 2.